The host code digs the addon panel out of a tab in three places, each time with the same nested chain of casts through the TabItem's UserControl content. It is hard to read, and if the tab layout ever changes, every copy has to be found and fixed by hand. The lookup should live in one place, with behaviour unchanged.

Right now CurrentAddon casts the selected item to TabItem, takes its Content as a UserControl, and casts that control's Content to AddonUserControl. The two loops that push the aspect info and the total duration to every tab repeat the same UserControl-then-Content walk inline and call through dynamic. Each copy encodes the same knowledge of how a tab wraps its addon. That is the whole problem: duplicated structural assumptions, not a bug.

I'll pull the walk into a small private static helper that takes a TabItem and returns the AddonUserControl. CurrentAddon and both loops then go through it. Keeping the dynamic cast at the call sites is deliberate. SetTalmedorAspectInfo and SetTotalTalmedorDuration are probably defined on concrete addon types rather than on the base, so they still need late binding. One difference in the loops: they used to cast only to UserControl before going dynamic. They now also cast the inner content to AddonUserControl, so a tab holding anything else fails at that cast and not at the dynamic call. Tests should confirm that both setters still reach every tab and that CurrentAddon returns the selected tab's panel.